Searching monitoring procedures by next session date also returns procedures whose next session falls exactly at midnight of the following day. This happens because the range includes that boundary instant. The search should return only procedures whose next session is on the chosen date, so that results match what users expect.

When NextSessionDateSearch is set, the query filters MP.next_session_date with BETWEEN @next_session_date0 AND @next_session_date1. The lower bound is the search date truncated to Date. BETWEEN is inclusive on both ends, and both bounds go out as DbType.DateTime. The existing comment says this makes the range include midnight of the next day, so the upper bound is probably the following day's midnight. A row stamped exactly at that instant belongs to the next day but still matches.

I'll replace BETWEEN with a half-open range, >= the lower parameter and < the upper one, and update the comment to say the upper bound is exclusive. I'm not moving the upper bound back by a millisecond or a tick. That would depend on the column's datetime precision and is fragile. A half-open range is correct at any precision. The parameters and their values stay the same, so nothing else needs to change. A test should pin three cases: a session at 00:00 of the searched day is included, one late on that day is included, and one at exactly 00:00 of the next day is excluded.